Literal values are scattered through the consolidation code: success/failure flags as 1 and 0 in the result object, "S" markers, date format strings, and numeric parameter ids. Readers have to guess what each number means, and the same value can drift between places. Give them shared, descriptive names so behaviour stays identical but intent is clear and consistent.

In Retorno the constructors set valido to 1, AtualizarFalha sets it to 0, and ValidarSucesso checks 1.Equals(valido). Those bare integers mean true and false, but nothing says so. Elsewhere the same kind of magic value shows up: the DAOs filter on concentrado != "S", dates are formatted with inline strings such as "dd/MM/yyyy HH:mm:ss", and parameters are looked up by raw ids like 290, 291, 296, 297 and 298. I want all of these to go through the shared Constantes class, which the other files reach with using ElneRia.Utils.

For this file I replace the 1 and 0 with boolean constants in every constructor, in both AtualizarFalha overloads and in ValidarSucesso. Using the constant on both sides of the Equals comparison matters. If the constant's type or value does not match valido, the success check would quietly return false, so the constants need to hold exactly 1 and 0 with a type that compares equal to valido. Since Retorno lives in ElneRia.Classes.Utilitarias, I still need to confirm Constantes resolves there. A test should check that a new Retorno reports success, and that after either AtualizarFalha overload it reports failure.